The language mask values for Italian, Polish, Portuguese (Brazil), Russian and Chinese are not single bits. They share bits with other languages, so checking or combining languages in the mask gives wrong answers. Each language needs its own distinct bit, matching the codeplug mask.

Right now `PCRLanguageType` gives de_DE through fr_FR the single bits 1, 2, 4 and 8. The rest are composite values: it_IT = 22, pl_PL = 50, pt_BR = 100, ru_RU = 296 and zh_CN = 598. The existing comment says the type is marked Flags but these values are used whole and not combined. That does not hold up. 22 contains the bits for es_CO and es_ES, and 296 contains fr_FR's bit. So any bitwise test such as HasFlag, or any OR of several languages into one mask, reports languages that are not present. The codeplug mask is one bit per language, so the correct values continue the sequence: 16, 32, 64, 128, 256. I am fixing the values and rewriting the comment so it describes a plain one-bit-per-language mask, rather than documenting the odd values as intended.

Changing the numbers also changes what gets stored. Any persisted data or lookup tables that hold the old numbers probably need migrating, and code that compares against the old literals still needs a look. A test should check that every member is a distinct power of two, that no two members share a bit, and that a mask with one language does not report any other language as set.